The start-up test checks the "stat" forms posted to the server (steps 2, 3, 4) too early, right after the first cache assertions and before the socket and the start's final frames have run. Those checks should instead confirm the stat reports once the whole start sequence, including the socket message handling, has finished, so the test reflects the real order of events.

Today the test waits, with EngineLoop.RunUntil and a limit of 100, for world.Server.FormsTo("stat") to reach three entries, and asserts their "step" values are "2", "3", "4". It does this straight after checking the cached Font asset bundle and the LoadCompete pref, and before it finds Client_Main, gets the LuaUnitySocket instance and runs the remaining frames. Because RunUntil advances the engine loop, waiting for the stat forms at that point probably also drives frames that the later part of the test means to run explicitly. That can disturb the timing that the getINITIP assertion "2,3,4 2 1 -1 2 1" depends on, since its comment counts frames exactly: the start's last frame, then two more for the socket message.

I move the two stat assertions to just after the getINITIP check and before Application.Quit. That keeps the explicit RunFrame sequence intact and still confirms the three stat steps in order. Nothing else in the test needs to change. The test should still require exactly three stat forms with steps 2, 3, 4 in that order, and getINITIP should stay checked against the frame-by-frame sequence.